The TCP handling in the KV host link client is unreliable. A reply that arrives in more than one piece comes back cut short. For example, "1 2 " followed a moment later by "3\r\n" is returned as only the first part. A connect that times out leaves its client object alive and still trying. Calling Close after a failed TCP connect throws instead of cleaning up. Disposing the object does not release a UDP client or a TCP client whose peer has gone away. Replies should be read whole, and cleanup should always work, so callers can recover from network hiccups without leaking sockets.

Right now the TCP read loop in the receive path keeps calling ns.Read only while ns.DataAvailable is true. When the controller sends a reply in two segments with a short gap between them, DataAvailable is false after the first segment and the loop exits. The caller then gets a truncated reply. Replies end with CR LF, so the honest stopping condition is that the last byte collected in ms is '\n'. I check that through ms.GetBuffer() at ms.Length - 1. That index is always valid at that point, because a zero-length read has already broken out of the loop. Each Read is still bounded by the 1000 ms ReadTimeout, so a peer that never sends the LF does not hang us forever. When the peer closes before sending anything, rtn currently stays null, and that is easy to mistake for a valid empty result. I raise SocketException 10054 instead, so it reaches the existing SocketException handler like other socket failures.

Connect waits up to 1000 ms on ConnectAsync and then throws SocketException 10060. It never closes the TcpClient, so the attempt keeps running in the background. I close the client before throwing. That makes a second problem visible. Close calls ns.Close() unconditionally, but ns is set only after a successful connect, so Close after a failed connect fails on a null stream. Using ns?.Close() keeps the order of stream then client when both exist. With Close now safe in every state, Dispose no longer needs the tcp.Connected guard. That guard skipped UDP entirely, and it also skipped a TCP client whose peer had dropped. Dispose can simply call Close.

Tests should cover two cases. First, a loopback listener that writes "1 2 ", pauses, then writes "3\r\n", and Reads("CM200", 3) must return the whole string. Second, a Connect to 127.0.0.1 with nothing listening must throw, and a following Close must not throw.